Calls that pass a main button's `MappedKeyBytes` to the direction-to-virtual-direction press and release compile helpers no longer fit the helpers' `ushort` parameter. That blocks the build of the macro compilers. They need to compile again and produce the same press and release bytes for directional shift mappings.

In the shift-button loop, `curMainButton.SingleActivator.MappedKeyBytes` goes straight into `CompileDirectionToVirtualDirectionPressBytes` and `CompileDirectionToVirtualDirectionReleaseBytes`, whose parameter is a `ushort`. The activator-based compiler passes `_activator.MappedKeyBytes` to the same helpers. The property's type probably no longer converts implicitly to `ushort`, so these calls stop compiling. My fix is an explicit `(ushort)` cast at each call site, here and in the activator compiler. I could widen the helpers' signature instead, but that would carry the wider type into the byte encoding the helpers emit. The cast keeps that output as it is.

The risk is truncation. If `MappedKeyBytes` can ever hold a value above the `ushort` range, the cast silently drops the high bits. I still need to check that the values stored there stay within range. A test should compile a directional shift mapping and check that the press and release bytes match the expected sequences. It should also check that a null press result still means nothing is added while the method still succeeds.